The friend list screen does not refresh its contents. The friend count, the empty-list message, the list rows and the "send to all" button do not reflect the current friends. There is also no way to send today's friendship point to every eligible friend in one action. Players need both so they can manage their friends without tapping each row.

FriendListUI has the scroll region for drawing rows but nothing that pulls the current list from FriendDataMgr. It needs a refresh step. That step takes FriendDataMgr.Instance.friendList, writes the count into friendCountText, shows emptyTextObject only when the count is zero, and calls scrollContent.TryListUpdate with the count. The sibling screens for requests, pending requests and recommendations get the same shape, so the four screens stay consistent. Each UI field except emptyTextObject, which is passed straight to UIMgr.SetActive, is null-checked, because prefabs may leave some of them unassigned.

For the bulk send, I reuse FriendDataMgr.Instance.IsSendableFriendPoint rather than redoing the time arithmetic inline. The lobby icon and the per-row present button use the same predicate, so eligibility is decided in one place. The all-present button is interactable only if some friend passes that predicate. The click handler collects the matching friend ids and calls TrySendFriendPoint only when the list is non-empty, so an empty request is never sent. Tests should check that the button is disabled when every friend has already been sent a point, and that only eligible ids go out.